When a quick save is cut short partway through its records, pressing F9 only logs a deserialization error, and the game then carries on with a mix of loaded and cleared data. The reload should fail with the read error. The game must not behave, or tell its listeners, as though the save had been reloaded.

Today the catch block in SaveGameManager's load path logs "Deserialization error" along with the stream position and then swallows the exception. By then every record read before the failure has already replaced live state, and every later record keeps whatever ClearGame left. So the load returns normally and the game continues on half-loaded data, and whatever runs after it, probably including the SaveGameIsReloaded event, treats the load as a success. I'll keep the log line for diagnostics and rethrow with a bare `throw;` so the original exception type and stack survive. Wrapping the exception or returning a status flag would need every caller reworked. I still need to check that callers of the load don't catch and drop the exception themselves.

The test does a new game, presses F5, and truncates the quick save file to three fifths of its length. It subscribes a counter to SaveGameIsReloaded, presses F9, and runs until PlayerLoop records an exception. It should pin down two things: exactly one exception, an EndOfStreamException, and zero reload notifications. The handler is unsubscribed in a finally block so it can't leak into other tests.